The screen tests depend on observing audio: they reset and read a static "last played clip" on the fake AudioSource, and they assume clip slots sit in a fixed component order on SoundController. These checks are brittle and tie the suite to audio capture in the test engine. I want sound assertions out of this file while the cat-tap behaviour stays covered for tired and withered plants.

For each of SaibaiZahyou02.State.s_tukare and s_kareta, the cat-tap test sets the state and clears AudioSource.lastPlayed. It taps the cat and checks that the tip text is unchanged and that cat.currentState is "astate=7". It then also asserts that lastPlayed is either null or "Sound/s_kare". EachSoundPlaysOnItsSource goes further. It calls play_ta_da, play_kare, play_lvup, play_pi and play_pirori and expects each clip on sources[1] and in lastPlayed. It expects play_cat to put one of the four cat clips on sources[0] and to leave sources[1] holding "Sound/s_pirori". Both tests lean on a static recording hook, and EachSoundPlaysOnItsSource also on the order GetComponents returns. Neither is behaviour a player sees on screen.

I'm dropping the audio pieces outright rather than rewriting them against some other probe. Any replacement would still need a way to inspect playback, and that dependency is the thing to get rid of. The cat-tap loop keeps its tip and state assertion, so tapping a tired or withered plant's cat is still pinned. The sound test goes completely. Related suites are probably being trimmed in the same pass. I still need to search the file for any other use of lastPlayed or SoundController sources so nothing is left that won't compile. The Loop helper and the star test stay as they are.